Two-finger gestures misbehave. The pinch centre point lands outside the fingers instead of halfway between them: with one finger at (0.6,0.5) and the other at (0.4,0.5) it reports (0.7,0.5), not (0.5,0.5). Also, the first frame of every new pinch compares against where the previous pinch ended, which produces a spurious jump in zoom and rotation deltas. The centre should be the true midpoint of the two touches, and a new pinch should start from zero change, so camera zoom and rotation stay smooth.

Right now `PinchVectorDistance` is TouchOne minus TouchTwo, and `PinchCenterPoint` is computed as TouchOne plus half that vector. That overshoots past TouchOne. Subtracting half the vector from TouchOne gives the midpoint. I could also average the two touches, but keeping the existing vector and flipping the sign is the smallest fix, and the comment's example still checks out: the result is (0.5,0.5).

The second bug is stale history. `PinchDistanceLast`, `LastPinchVectorDistance` and `FingerRotationLast` are only written while two fingers are down. So on the first frame of a new pinch, `PinchDelta` and `FingerRotationDelta` are measured against the end of the previous gesture, which can be far off. I detect the start of a pinch by reading `ActiveFingerRotation` before it is set to true. If it was false, this is the first two-finger frame. I then seed the last-values from the current frame before the deltas are computed, so both deltas come out zero.

Seeding rotation has to wait until `FingerRotation` is computed, so it sits just before the rotation delta, not with the distance seeding. This relies on `ActiveFingerRotation` being cleared elsewhere when fingers lift, which I should confirm. If it stays true, the start is never detected. A test should check that the midpoint comes out as (0.5,0.5) for the documented example. It should also check that the first frame of a second pinch at a different spread and angle yields zero `PinchDelta` and `FingerRotationDelta`, and that later frames report normal deltas.